The library folder in the audio setting never shows its contents: a property that should read the folder whenever a path is set only looks at the directory when the path is empty, so real folders come back with nothing. The file also needs to build reliably where the bare name Exception may not resolve to the system exception type.

The getter at the top of the class tests string.IsNullOrEmpty(this.Path) and only then goes on to Directory.Exists(this.Path). That condition is inverted. With a real path the directory branch is skipped. With an empty path, Directory.Exists is probably false, so that branch does nothing useful either. In effect the folder never reads its directory. Negating the test is enough to fix it. The Directory.Exists check still guards against a path that is set but missing. I keep the fallback after the if block exactly as it is. A test should pin down three cases: a folder whose Path points at an existing directory of wav files yields its contents, an empty path yields the fallback, and a non-existent path does not throw.

The two import methods throw a plain Exception when ValidationWavAudioFile reports a file as Corrupt or EncodeMP3. Inside the WELVINIA.Framework.Domain namespace tree, the bare name Exception is probably ambiguous with an Exception namespace in the project. Spelling it System.Exception removes that doubt without adding a using alias. It does not change what the callers catch.